On the high score screen, the Twitter and Instagram login buttons and the score background do not fade with the rest of the screen. They keep their own opacity while everything else fades in or out. They should follow the same fade as the other elements so the transition looks consistent.

Right now updateColor copies curAlpha into each element of the screen one by one: logoImage, facebookLoginImage, registerTitleText and the rest. Its doc comment says plainly that twitterLoginImage, instagramLoginImage and scoreBGImage are left out and keep their own alpha. So during a fade those three stay at whatever alpha they had while their neighbours change. That is visibly off, especially with the Facebook button fading right next to the other two social buttons.

The fix that matches the existing code is to give each of the three the same treatment as facebookLoginImage: read its color, set only the alpha, and write it back. This keeps the RGB tint and changes only the alpha. It fits best right after the Facebook block. I don't want to fade a parent CanvasGroup instead, because the method is built around setting each element. Once the three are included, the doc comment is wrong, so I delete it. The three fields probably need to be assigned in the inspector, or updateColor will throw at runtime, and that still needs a look. A test should check that after updateColor runs, all three have alpha equal to curAlpha and their RGB values are unchanged.